In the garage rule tests, PurchaseRefusedWithoutMoneyOrFreeSlot checks two refused purchases (not enough money, and no free garage place). Each time it repeats the same restart, open-shop, buy steps and the same four assertions, with only the values changed. Fold the repeated check into one shared place so the test reads as two short cases. Behaviour and coverage should stay exactly the same.

Today PurchaseRefusedWithoutMoneyOrFreeSlot runs the sequence "restart", "click MainController.CarShop", "click SellCars.BuyCar" twice. After each run it asserts Values.OkButtonIndex, the "ok" dialog text, that menu13 is still active, and that Values.money matches what was saved in PlayerPrefs. The first case expects index 1, "Not enough money!" and 7999. The second expects index 2, the no-free-place message with its embedded newline, and 50000. Everything else in the two blocks is identical, so a change to how refusal is checked would have to be made twice and could drift.

I'll pull the shared sequence and assertions into a small private helper in the same test class. It takes the expected ok-button index, the text and the money, and gets a comment saying it restarts with the saved money and tries to buy the shop's first car. The helper has to keep the restart inside it, because both cases rely on a fresh load of the PlayerPrefs they just set. Anything specific to one case stays in the test body: the Assert.Null on Values.cars[1], the UpdateMoney(1) follow-up and the OIndex slot setup. A table-driven theory doesn't fit, because the cases are sequential and share state in between. No new test is needed. The existing assertions must still fire with the same values, in the same order, with the newline in the message preserved exactly.